When a printer uses the Aplink, LCX or HR special panel, the line settings entered there (print speed, cell delay, print direction and encoder) are not saved to the machine when the printer is saved. The format writers send the machine's stored values to the printer, so these panel settings need to be kept.

In the save routine, the code already handles particular printer types on their own branch. The TIJ case, for example, loads default TIJ parameters. When the special printers panel hosts a formSpecialAplink, nothing copies its values into pMaquina. The Aplink, LCX and HR panels probably all reuse formSpecialAplink, so one branch keyed on that type covers all three. That branch checks that pnlSpecialPrinters.Controls.Count > 0 before it looks at Controls[0], so an empty panel skips it safely. It calls GuardarValoresEnPropiedades so the form's properties reflect what is in its controls. Then it copies pVelocidad, pDelay, pDireccion and pEncoder into PRINT_SPEED, CELL_DELAY, PRINT_DIRECTION and ENCODER.

Because it is an else-if after the TIJ check, a TIJ printer never reaches this branch. I still need to check that formSpecialAplink exposes those properties, and that their types match the pMaquina fields. That may be part of the other file changes.

A test should save an Aplink-type printer with edited values. It should then confirm that the four pMaquina fields hold those values once the code reaches the modificarImpresora check.